When the regular-verb conjugation form is activated a second time, for example after switching to another window and back, its setup runs again. The "*" rule has already stripped the star from Regulier.AconjuguerG1, so the recomputed values come out wrong. Setup should run once per verb display.

Right now VerbeRegulier_Activated handles Me.Activated. It hides ListeVerbesReguliers and rebuilds infinitif.Text and every other derived value from Regulier.AconjuguerG1. Further down, the "*" rule strips the trailing star from that shared variable, so the handler mutates its own input. On the first activation that is fine. Any re-activation, such as refocusing the form or closing a dialog opened on top of it, runs the handler again on the already stripped value, and star-dependent results come out different. The doc comment even claims that recomputing on each activation is intended, and that is the root of the trouble.

I could keep a copy of the original value and recompute from it. But every path closes the form before another verb is chosen, so handling Me.Load is simpler and matches the real lifecycle. I'll keep the method name to limit churn and update the summary. VerbeIrregulier_Activated has the same flaw with Aconjuguer and gets the same switch to MyBase.Load. A test should activate the form twice and check that the labels match what a single activation produces.